The track-scrolling code in the pile driver controller reads both movement axes into locals named `hv` and `gv`. The names say nothing about which axis each holds. Worse, `hv` suggests "horizontal" but holds the vertical axis. Anyone adjusting the forward/back scrolling or the steering counter-scroll has to trace the `GetAxis` calls to find which is which. The locals should be named for the axis they carry, so the method reads correctly at a glance. Behaviour must stay exactly as it is. This is part of a wider cleanup of unclear names across the project.

In `ApllyTrackOffset` I read `PileDriverMovingVertical` into `hv` and `PileDriverMovingHorizontal` into `gv`. The vertical value, together with the rigidbody's velocity, picks whether both track materials scroll one way or the other. The horizontal value is scaled by 3 and by `Time.deltaTime`, then applied with opposite signs to `leftTrack` and `rightTrack`, so turning shows even at a standstill. Nothing in `hv` or `gv` tells a reader that. The "h" in `hv` points at the wrong axis, which invites mistakes when someone tweaks the branches.

I'm renaming them to `moveVertical` and `moveHorizontal`, matching the axis names they are read from. I considered names like `throttle` and `steer`, which describe intent. But the existing comment already calls it "the steering axis", and mirroring the input axis names keeps the mapping obvious without assuming how the axes are bound. This is the same kind of rename being done elsewhere in the project, for example `GetClosedNode` to `GetClosestNode` and `hash`/`aux` to `pools`/`templates`.

The scope is purely local. Both variables are method locals, so every use sits inside this method: the two branch conditions and the two steering lines. No other code can refer to them. I'm not touching the conditions, the factor of 3, or the method's own name in this step, so behaviour stays identical. A test, if any, only needs to confirm that for fixed axis inputs and velocity the two track texture offsets change exactly as before. A compile check covers the rest.